The quick table cell API in the shared table controls now calls the per-cell editability flag IsEnabled instead of ReadOnly, so the order entry code that builds portfolio and instrument rows no longer matches it. Every call site needs to use the new name, and each cell must keep the editability it has today. The instrument, quantity and remove-button cells should behave exactly as before; only the API they are written against changes.

In the order entry portfolio code, two branches set up table rows. In the first, cell 0 gets a style whose SortType is set after it is attached, cell 1 gets a decimal-spinner style with Increment 0.01 and two decimal places, and cell 4 gets a remove button with normal and hover images. In the second, cell 0 gets a plain style and cell 2 gets the remove button. After each style is set, the code writes ReadOnly = false on the cell. That property is what the table control now exposes as IsEnabled, and the same rename reaches the other screens that build quick table rows.

I treat this as a name change and not a change in behaviour. Every value stays exactly as it is, so each false here becomes IsEnabled = false, and elsewhere a true stays true and a computed value such as !strikeExist is carried over unchanged. Flipping the booleans to fit the new name would quietly change which cells can be edited. Read plainly, the name and the values seem to disagree, so whether the control means the same thing by them still needs a look in the control itself. Only the property access changes. The order of style and flag stays the same, and so do the comments that depend on it, such as the one about the style being attached before SortType is set.

Nearby code in other files picks up matching renames in the same pass, for example ShowHeaders to HeaderVisible and GetReasonText to Message. I still need to search for any remaining ReadOnly uses on cells and fix them. A test should build both kinds of portfolio row and check that the editability and styles of cells 0, 1 and 4, and of cells 0 and 2, are the same as before the rename.